Applying the table window's settings always records an undo step, even when nothing changed. This leaves empty entries in the undo history, so pressing undo appears to do nothing. Applying without changes should leave the undo history untouched.

In `ApplyOverride`, I call `base.ApplyOverride()` first. I then build the list of property changes with `BuildPropertyChanges()` and pass it to `UndoRedoManager.Push2` as a new `NavigationCommand`, together with `GetCrossTable()`. That push happens whether or not the list has anything in it, and the comment even says so. The result is that an apply with no edits still adds a command to the undo stack. Undoing that command probably restores nothing, so the user ends up stepping through no-op entries.

The fix is to guard the push with `l.Any()` and to update the comment to match. I'm putting the check here rather than inside `NavigationCommand` or the undo manager, because those may be used in places where an empty command is expected. The base apply still runs first, and the status string built after the push stays as it is. A test should apply with no changes and assert that nothing is pushed. It should also apply with one change and assert that exactly one command is pushed.